Converting a two-byte register reading into a signed value is done in a roundabout way in several places. Each one subtracts a floating-point power of two and then casts the result back to an integer. One spot that highlights a row also goes back through the table by index to reach the row it already has. This makes the register-loading and row-refresh code harder to read and check. The wanted outcome is simpler, clearer code with exactly the same displayed values and highlighting.

When the combined value from CombineBytesToInt(reply[0], reply[1]) is above 9999, the current code treats it as negative. It subtracts Math.Pow(2, 16), which returns a double, and then casts the difference back to int before calling ToString. The existing comment even has to explain that cast. The same expression shows up in three places: two that fill loadedValues[key] and one that writes row.Cells[6].Value. Math.Pow(2, 16) is exactly 65536, and the combined value is an int, so subtracting the integer literal 65536 gives the same number with no double round trip and no cast. The explaining comment can then go.

The results should be identical. Any value that reaches this branch is at most 65535, so the difference stays well inside int range and the double arithmetic was exact anyway. I am not touching the threshold of 9999 or the else branch, so readings of 9999 and below format as before. If a test exists, it should check that a value like 0xFFFF formats as "-1", that 10000 formats as 10000 - 65536, and that 9999 stays "9999".

Separately, where a row gets its value from writeBuffer, the code sets the blue background through table.Rows[row.Index]. That points back to the same row object the loop already holds, so setting row.DefaultCellStyle.BackColor directly does the same thing more plainly. I am leaving alone the quadratic per-row walk noted in the nearby comment.